The level loader that reads the "level" + number + ".beans" files is hard to follow. Its BinaryReader is named bWriter, which suggests the file is being written. The action-property block stores values into a variable that is then overwritten without ever being used. A spawn-marker branch casts to PlayerSpawn and never uses the result. I want this code tidied so the next person can tell which reads are used and which only skip fields. Loading must behave exactly as it does now: the same bytes consumed, in the same order, landing in the same lists.

The loader opens the level file with a BinaryReader called bWriter. It reads a leading int that picks the background, reads one int that is only skipped, and reads the win-condition int. It then loops over records tagged with FileCode values. Type, Location, Scale and Rotation records go to the layer selected by currentLayer. ActionProperties records fill the actionPropertyAsset lists. Height-map and wall-map records read x/y pairs until EndHeightPoints or WallMapEnd. Every read goes through bWriter, and bWriter.Close() ends it. None of this is wrong at runtime, but the name says "writer" for something that only reads, which is misleading every time someone scans the method.

The ActionProperties branch is where the noise is worst. It declares filePasser, adds it to actionPropertyAssetOne, and then does "filePasser = bWriter.ReadInt32()" six more times. In each case the next line adds a fresh bWriter.ReadInt32() to a list, not filePasser. So those assignments are really skip-reads that only pretend to hold a value. I'll rewrite them as bare reader.ReadInt32() calls and add the first value directly. That makes it plain that the record is one value, then six pairs where the first int of each pair is discarded. I'll keep the exact count and order of reads: one, then six discard/keep pairs, 13 ints in all. Any change there would shift every later record in the file.

I'm deliberately not touching which lists the values go into. The fourth and fifth kept values both go into actionPropertyAssetFour, and the sixth and seventh go to Six and then Five. That looks questionable and needs its own look against whatever consumes those lists. Changing it here would turn a readability cleanup into a behavior change, so I'll leave the targets as they are.

The rest is mechanical. I'll rename bWriter to reader at every use, including the Close call and the height-map and wall-map point loops, where the inline read supplies the y coordinate. I'll drop the redundant (int) cast on ReadInt32 for the first fileType. In the later asset-setup code, the branch that takes playerSpawn from tempReg.getLocation() also does "PlayerSpawn pSpawn = (PlayerSpawn)tempReg" and never uses pSpawn, so that line goes. One edge case: that cast would throw if tempReg were not a PlayerSpawn, so removing it drops a hidden type check. That branch is probably reached only for the spawn marker's type, but I should confirm how tempReg is built there before relying on it.

No other code needs to change. The reader is a local in this method, and the field and list names stay the same. The unknown-background case, where backgroundImage is left unset, and the skipped second int stay exactly as they are.

A useful test loads an existing level file and captures the background choice, the win condition, and every per-layer list: types, positions, scales and rotations. It also captures the six actionPropertyAsset lists, the heightMap and wallMap points, and playerSpawn. Those should be identical before and after. In particular, a level with several ActionProperties records followed by more records should still parse to the end, which pins down that the read count per record hasn't drifted.